Creating this idle-wait helper with a maximum wait of zero (or less) fails in the constructor. Callers who only want to act when the application goes idle, with no timeout fallback, cannot use it. A non-positive wait should simply mean "no timeout", and the idle path should work normally.

Right now the constructor always builds a System.Timers.Timer and assigns maxWait to its Interval. The timer rejects an interval that is not greater than zero, so a zero wait throws before the object exists. Start already guards with timer.Interval > 0, which suggests zero was meant to disable the timeout, but that guard is never reached. I could clamp the interval to some small positive value, but that would turn "no timeout" into "almost immediate timeout", which is the opposite of what's wanted. So I'll create the timer only when maxWait > 0 and leave it null otherwise. Start then checks for null before reading Interval.

A null timer is a new state, so every other place that touches timer needs checking: probably Fire, Dispose, timer_Elapsed, and any Stop calls. Those must tolerate null. The ApplicationIdle subscription in Start is unaffected. Tests should cover three things. Constructing with zero does not throw. Start followed by an idle event still fires and disposes cleanly. A positive maxWait still triggers on timeout.